Several expression classes are cluttered with explicit upcasts and null casts that the compiler doesn't need, which makes constructors and visitor hooks hard to read. Strip that noise while keeping construction, column lists and visitor dispatch behaving exactly as before.

Right now `ColumnDefinition` passes its table to the base constructor as `(DbExpression) table`. Its `AcceptVisitor` and `AcceptTypedVisitor` call `visitor.Visit((PropertyExpression) this)`. `TableDefinition` and `ScanExpression` do the same with `ScanExpression` and `DbExpression` casts, and the parameterless constructors pass typed nulls. Every one of these casts is implicit or resolvable. Still, removing a cast can change which overload C# picks, so this is not purely cosmetic.

The risk is in visitor dispatch. Dropping the cast keeps routing to `Visit(PropertyExpression)` only if the visitors have no more specific `Visit(ColumnDefinition)` overload, and I need to check that. The comment on `TableDefinition` says no separate table-definition visitor overload is needed. For the same reason, `this(null)` in `ScanExpression` and `InExpression` must still bind to the same constructor and not become ambiguous. Likewise `PropertyExpression(name, this)` needs no competing overload. A test should confirm that visiting a `ColumnDefinition` and a `TableDefinition` still reaches the property and scan handlers.